Logging and localized-text lookups across the game's controllers go through several different helpers. Some controllers use StringUtil.GetLocalizedString, others LanguageManager.getText, TextLocalizer.Get or TextTable._TS, and debug output goes through DebugUtil.Log. The boss fast-room controller is one of the files that needs cleaning up. Its room-info alert, its boss-disabled alert and its room-message traces should go through the same shared localization and logging entry points the rest of the project is moving to. Player-visible text and log content should stay exactly as they are.

Right now BossFastRoomController shows two alerts through MainViewController.alert. One fires when room info never arrives and the controller is still active, and it then exits the room through BTN_exitRoom. The other fires on a "BOSS_DISABLED" private message. Both alert texts go through StringUtil.GetLocalizedString. Diagnostic output goes through DebugUtil.Log in roomMessageListener, privateMessageListner, sendRoomRequest, sendRoomInfo and setRoomInfo. The same tasks in sibling controllers use LanguageManager.getText, TextLocalizer.Get and TextTable._TS. So translation lookups and logging are spread over several helpers for the same purpose, which makes it harder to change how translation or logging works in one place.

The project is moving to Localizer.Translate and GameLog.Print from the GameCore namespace. I'll add `using GameCore;` and swap each call one for one. I considered wrapping the old helpers so they forward to the new ones, which would leave this file untouched. But that keeps the scattered names alive and invites new code to keep using them. Converting the call sites directly matches what the arena, league and result controllers are getting at the same time.

The Korean source strings must stay byte-identical, embedded "\n" included, because they are the lookup keys. A typo would quietly show untranslated text. The alert arguments stay the same: BTN_exitRoom and 0f in the room-info case, the single-argument overload for the disabled case. Only the disabled alert is followed by the existing exit call; the room-info alert hands BTN_exitRoom over as its callback. GameLog.Print receives both strings and the msg objects directly, so it probably accepts an object argument the way DebugUtil.Log did. I still need to check that. I also need to check that GameCore doesn't bring in any name that clashes with LitJson2, A or UnityEngine. Other controllers are being converted in step with this one. I should grep for leftover DebugUtil.Log and StringUtil.GetLocalizedString calls in this file before deciding whether the old helpers can be removed.

To test it, I'll force the room-info timeout while the object is active and check that the localized alert appears and closes the room. I'll send a "BOSS_DISABLED" message and confirm the maintenance alert shows, with its line break, before BTN_exitRoom runs. Finally I'll check that the room request, room info and received-message traces still reach the log with the same text.